After the van passes a barrier and leaves its zone (the main barrier, Jail 1 or Jail 2), its body collider stays off, and only the parking character controller turns it back on. The body collider should be on again as soon as the van exits any of these barrier zones. That way collisions work outside the zones without depending on other scripts.

Right now the Detection script plays the barrier-up animation in OnTriggerEnter, and the comment there says the body's collider is switched off on both entry and exit. The enter branches are only partly visible to me, so I take the comment's word for the entry side. In OnTriggerExit, each of the three tag checks (BarriorEmptyObject, Jail1BarriorEmptyObject, Jail2BarriorEmptyObject) plays the matching "Down" animation and then sets body's Collider enabled to false again. So exiting never restores the collider, and the van drives on without a body collider until characterControllerParking happens to re-enable it. That makes collision behaviour depend on an unrelated script.

The fix is to set enabled to true in all three exit branches, so each zone owns its own on/off pair. I'll also rewrite the comment to say the collider is off while the van is inside a zone and on again when it leaves. The enter side stays as it is. characterControllerParking probably still re-enables the collider too. That is harmless but redundant, and it needs a look. A test should drive the van through each barrier zone and check that the body collider is disabled inside and enabled right after exit.